A formula node created from an existing formulas element shows up empty. That constructor places the node on the InkCanvas, but the scrolling editor never gets attached, so the formula can't be seen or edited. Resizing a node from its left or top edge also goes wrong: the node's position doesn't follow the drag as it should. Nodes built this way should display and edit their formula. Dragging the left or top edge should move that edge while the opposite edge stays where it is.

The constructor that takes `formulas` reads the InkCanvas left and top from it and applies them with `InkCanvas.SetLeft` and `InkCanvas.SetTop`, then calls `this.editor.AdjustView()`. It never sets `this.scroll.Content` to the editor or adds `this.scroll` to `Children`; the comment there says as much. The fix is to do both before `AdjustView`, as the node's normal setup probably does elsewhere, so the editor is actually in the visual tree.

The resize paths for the Left and Top alignment cases move the node with `Canvas.SetLeft(this, Canvas.GetLeft(this) + x)` and the matching top call. These nodes are positioned through the InkCanvas attached properties, and those are probably separate from Canvas.Left and Canvas.Top. If so, `Canvas.GetLeft` likely returns NaN, and the edge shift either does nothing useful or corrupts the position. I'll call the class's existing `TranslateTransform(dx, dy)` helper instead, in both resize methods. That keeps the shift consistent with how the node is moved elsewhere, rather than adding a second Canvas-specific mechanism. I still need to confirm what that helper updates. The width and height clamping (`Math.Abs` for width, `Height - y > 0` for height) stays as it is. A test should build a node from a formulas element and assert that `Children` holds the scroll viewer and that its content is the editor. It should then drag the left and top edges and check that the node moves by the offset while its right and bottom edges stay fixed.